The interstitial ad API is spelled "Interstitiwis" everywhere: the AdsManager methods, the GoogleAdsHelper methods, the AdsType enum value and the related fields. Callers must type the misspelled names. The wanted outcome is one consistent, correctly spelled "Interstitial" naming across the public API and its callers.

Today AdsManager exposes InterstitiwisHasReady and PlayInterstitiwis. These forward to GoogleAdsHelper.InterstitiwisIsReady and ShowInterstitiwis, and failures are routed by comparing against AdsType.Interstitiwis. The Google SDK type is already InterstitialAd, and InitInterstitial is already spelled correctly, so the mixed spelling is plainly a typo and not a deliberate name. I rename the methods, the enum member, the OnInterstitiwisEnd callback, the InterstitiwisID field and the parameters, and I keep behaviour identical. I considered adding forwarding aliases under the old names, but that would keep the typo alive in the public API. A clean rename is better, since the compiler flags every call site that still uses the old names.

Call sites have to move with it. The gameplay code checks readiness before calling PlayInterstitial(this.Settle), and the test file covers the same path. The test should keep pinning the existing flow under the new names: InterstitialHasReady is true, PlayInterstitial runs its callback once, readiness then drops to false, and it comes back after the frames the test steps through. Anything else that references AdsType.Interstitiwis probably still needs a search.